Letters that use a sprite widget show the wrong state. When a letter is highlighted it keeps the normal sprite, and when the highlight is cleared it switches to the highlight sprite. The visual state should match the letter's actual highlight state, so players see which letter is active.

The Letter class has two code paths that touch the sprite when LetterWidget is a UISprite. The path that clears the highlight also sets _hightlighedLetter to null. Right now it assigns _letterStateHightlightSpriteName. The path that highlights the letter, and may say it aloud when sayLetter is set, assigns _letterStateNormalSpriteName. The two sprite names are simply crossed, so the sprite always shows the opposite of the real state.

The fix is to swap the two assignments. The clearing path should use the normal sprite and the highlighting path should use the highlight sprite. I leave the rest of each method alone, including the non-sprite widget handling, the _hightlighedLetter bookkeeping and the sayLetter branch. A test should highlight a sprite-backed letter and check that spriteName equals the highlight name. It should then clear the highlight and check that spriteName is back to the normal name. It is probably worth repeating the cycle to catch any leftover inversion.